The unit enumerations in the shared unit-support library have been renamed, and the coordinate-system wrappers still use the old names. In the SpatialReference wrapper that means names like MeasuringUnitType.LinearLengthUnits, LinearAngleUnits and okNone, and MeasuringUnit.DegreeAngle and MeasuringUnit.Null. The other coordinate-system backends use the old names too, so the project no longer builds. All backends should map coordinate-system unit codes onto the same, current unit vocabulary. Behaviour must not change: degrees still map to the degree unit, and anything unmapped still yields the "no unit" value.

The Unit getter in the SpatialReference wrapper caches its result. On first read it lazily loads the wrapped coordinate system. It then asks SpatialReferenceUnitCodeConverter for the type of the unit code and switches on it. A length type goes through ConvertFromLinearLengthUnitCode. An angle type gives DegreeAngle only for AcMapUnitCode.acDegrees and Null otherwise. Both okNone and the default case give Null. None of those enum members exist any more. The MeasuringUnitType members are now Length, Angle and Unknown. The MeasuringUnit members I need are DegreeCounterClockwise and Unknown.

This is a rename, not a redesign. I keep the switch structure and the acDegrees check exactly as they are and only swap in the new names. I also update the comment, which still names DegreeAngle and Null.

One trap: MeasuringUnitType.Unknown now stands for "no unit", and MeasuringUnit.Unknown is also the value for "unmapped". The two must stay separate in my head, even though every fallback branch returns MeasuringUnit.Unknown. JetBrains.Annotations is imported next to other namespaces. The renamed library probably brings in a NotNullAttribute that would make the name ambiguous, so I add an explicit alias to JetBrains'. The MisaLor wrapper needs enum swaps from its own old names (LinearLength, Angular, Unspecified, AngularDecimalDegree, Null) and the same alias, and both CreateArbitraryXY tables need their case labels remapped. I still need to check the remaining files that use these enums.

Tests should pin down four mappings: an acDegrees code gives DegreeCounterClockwise, another angular code gives Unknown, a linear code goes through the converter, and a no-unit code gives Unknown. They should also check that the value is cached after the first read.